The V5_0 converter for the connection-result report takes the DevRptExtNotifyConnectionResultInfo class from the 5_0 message library. The other version converters are moving to one shared definition of this report message from the 5_2 library. V5_0 should accept that same shared type so that the report is handled the same way in every version.

Right now ToRptSdkIF in the V5_0 converter takes MessageSetup5_0Library's DevRptExtNotifyConnectionResultInfo and maps it into the SDK-side RptNotifyConnectionResultInfo. The 5_2 library's version of this message defines FunctionVersion and DeviceInformation. The V4_10, V4_11, V5_3, V5_4 and V5_6 converters are all being repointed at that 5_2 type, so V5_0 is the one left behind. If it keeps the 5_0 type, its callers would have to build a different class for the same report. That is probably why the sibling converters are being unified.

I only change the parameter type of the existing method. The body and the field-mapping table stay as they are, because the 5_2 class probably has the same member names. I still need to check that the mapping entries resolve against it. Every caller of V5_0 ToRptSdkIF also needs checking. The other V5_0 converters, such as DeleteIcon, GetDeviceInfo and GetApplicationList, are moving to 5_2 too, so the V5_0 request/response handling shifts to the 5_2 library types as well. A test should feed a 5_2 report with DeviceInformation set and confirm that DeviceInformation comes through into RptNotifyConnectionResultInfo. It should also cover a null input or a null DeviceInformation.